The logger's severity levels are being moved from the old upper-case names (DEBUG, INFO, WARNING) to the new ones (Verbose, Information, Warning). The REST client still calls CoLogger.Write with CoLogger.Severity.WARNING, so once the old names go away it no longer builds. Its warnings need to use the new name with the same message text and behaviour.

In this REST client, three places log at warning level. The two request paths catch a WebException and log the URL, status and message, call LogWebException, and rethrow. The third place tries to parse a response into a SacApiError. If that fails, it logs a fixed message plus the exception and returns null. All three pass CoLogger.Severity.WARNING. The severity naming is changing across the solution: other files move DEBUG to Verbose, INFO to Information and WARNING to Warning. This file has to follow, or it stops compiling once the old members are gone.

I map WARNING to Warning one for one and keep each call's level. That matches how the sibling files are converted. Mapping everything to a single level would change how these failures are filtered in the logs. Nothing else in the catch blocks changes: the WebException is still rethrown with a bare throw, and the parse helper still returns null on failure. Other callers may still use the old names and probably need the same treatment. A build check is the main test. Beyond that, a test can confirm that a failing request still logs at Warning and still throws the original WebException.